The transform components still use the old enum names for rank and input requirement. Bend Deform passes Rank.Quinary, and its optional Shape input passes Requirement.Optional. The framework now uses a new naming scheme, and these components have to follow it. Otherwise they drift from the API and may stop compiling. The components should behave and appear in the ribbon as they do now.

BendDeform builds its Nomen with Rank.Quinary, which puts it at a low prominence level in the Exotic group. Its first input, the generic "Shape", is registered with Requirement.Optional so the component can output just the transform when no geometry is supplied. The sibling components (RotateInPlane, RotateDirection, WringDeform, TriangleMapping and others) are moving to the new vocabulary. Their numeric-sounding ranks collapse into Obscure, Normal or Important, and Optional becomes MayBeMissing. BendDeform needs the same treatment so the library is consistent. Quinary and Octonary both map to Obscure elsewhere, so Quinary becomes Obscure here too.

The Bending Arc input gives no requirement and keeps its default arc, so it stays untouched. The semantics of the Shape input must not change: a missing shape still has to skip deformation rather than raise an error. That is worth checking once against the new enum's meaning. A quick test should load the component with no Shape connected, confirm it still outputs the transform, and confirm it still deforms a supplied shape.